Clicking anywhere outside an unfilled rectangle, even far from it, reports a hit and selects that rectangle. An unfilled rectangle should be picked only when the click lands near its outline, on either side of it. This way, clicks in empty space or on other shapes don't grab it by mistake.

Before checking whether the position is still undefined, the hit test translates the point to the rectangle's centre. For a rectangle whose Fill is Color.Transparent, it returns ppSelect whenever |p.X| > nWidth/2 - 6 or |p.Y| > nHeight/2 - 6. That check only sets an inner limit. It accepts the 6-unit band just inside the outline, but it also accepts every point beyond the outline at any distance. So a hollow rectangle catches clicks all over the canvas.

The fix is to add an outer limit to the same condition: require |p.X| < nWidth/2 + 6 and |p.Y| < nHeight/2 + 6 as well. That gives a symmetric band around the outline. I'm leaving the filled case and the rest of the method as they are.

Tests should pin down these cases for a transparent rectangle:
- a click just inside the edge selects it;
- a click just outside the edge selects it;
- a click in the middle does not select it;
- a click well beyond the edge does not select it.

The comparisons are strict, so points at exactly ±6 on either side fall outside the band. The tests should cover those boundaries too.